The test driver script cannot check what is spoken after a fight ends, such as level-up dialogue. The driver test should also run a post-combat step and confirm that the line "Test: Gio reached level 2!" is queued and spoken as post-combat dialogue. Without this, regressions in after-fight narration go unnoticed.

Right now DriverRunsTheScript starts a fight and drives the script through "pos", "party", "hotkey 48", "easy on", "npcspeed", "trashtalk" and "easy off". It then asserts on the driver's echoes and on "TEST DRIVER: finished". Nothing in that sequence checks the after-combat path, so speech for level-ups and similar messages could break without any test failing. The other changes here are reworking fight narration (fleeing, a calm period after a flee, followers in walk mode), which makes it worth covering the post-combat speech through the driver as well.

My plan is to append a "postcombat" command to the script. The driver should fire a post-combat dialogue line, probably a test level-up message for Gio. The test then looks in the log for the exact spoken record: rc=0, queued, category dialogue:postcombat, and the text "Test: Gio reached level 2!". That pins down the return code, that the line is queued rather than interrupting, and the category tag. I put the command after "easy off" so the earlier assertions are not affected. The driver itself still needs the "postcombat" command, and I need to check what it emits.